The private P/Invoke declaration for DIAL_Init in the autoDial wrapper spells its first string parameter "conncection". The typo shows up when reading or navigating the code and looks careless. The parameter should be spelled correctly with no change in behaviour.

DIAL_Init1 is a private extern bound to the native DIAL_Init entry point in autoDial.dll. It takes a short slot followed by three ref byte buffers, and the first of those is named "conncection". Marshalling for P/Invoke depends on parameter types and order, not names. Renaming the parameter to "connection" therefore leaves the call into the native library exactly as it is. The EntryPoint, the types and the ref modifiers all stay the same.

Because the method is private, the only callers that could matter are inside this class. The most likely one is a public wrapper that fills byte buffers of LEN size. A named argument like conncection: would stop compiling after the rename, so I still need to check callers for that. No other file changes. There is nothing to test at runtime. A build that compiles cleanly is enough, along with a quick check that dialing still initializes as before.